On PCs set to a regional format that uses a comma as the decimal separator, the relative-mV reading on this screen goes wrong. The raw reading and the offset arrive from the meter with a period, so the corrected value comes out badly wrong or fails outright, and any value that is shown uses a comma. Also, when the unit is not "R.MV" or no offset is present, the mV box is never filled in for these records, so it stays blank or stale. The mV box should always show the reading, and the offset-corrected value should be right whatever the Windows locale.

Right now, two record-handling branches in this form fill in sample ID, user ID and temperature. After that, textBox_mV_SCNL is written only inside the "change mv" block. That block runs only when m_strmVUnit, upper-cased and trimmed, equals "R.MV" and m_fOffsetValue does not contain "---". In every other case, such as plain mV or an offset of "---", the mV box is left with whatever it held before. Inside the block, the code parses m_fmVValue and m_fOffsetValue with System.Convert.ToDouble and no format provider, subtracts the offset, and formats the result with "{0:f1}" under the current culture. Model 2 only writes the result to the textbox. Other models also overwrite pData.m_fmVValue with the formatted string before showing it with " mV".

The locale bug comes from relying on the thread culture in both directions. The meter's strings are probably always period-decimal. Under a culture whose decimal separator is a comma, Convert.ToDouble does not read the period as a decimal point, so "125.4" is not parsed as 125.4. It is either misread or throws, and the subtraction is garbage. Even when parsing works, formatting under that culture gives "105,4". Because non-model-2 meters store that string back into pData.m_fmVValue, a comma-decimal string also flows on to anything that reads the record later, which probably includes logging or list entries.

I'll pass CultureInfo.InvariantCulture to both ToDouble calls and to both string.Format calls, in both branches and for both meter-model paths. Pinning the culture at these call sites keeps the fix local and leaves the rest of the UI's regional formatting alone. I considered forcing the thread culture at startup instead, but that would change the formatting of dates and other numbers everywhere. Another option is double.Parse with NumberStyles, but that gives nothing extra over the two-argument Convert.ToDouble. Formatting invariantly matters as much as parsing, because the overwritten m_fmVValue has to stay in the same period-decimal form the meter uses.

For the blank box, I'll set textBox_mV_SCNL to m_fmVValue plus a space plus m_strmVUnit right after the temperature line, before the R.MV check. When the R.MV correction applies, it overwrites that text as it does now. Otherwise the raw reading and its unit stay visible. The sibling form with textBox_mV_TOP needs the same two fixes, and it also gets its LABEL_MV_TOP text set to "mV" in the pH branch. Any other forms that do the same relative-mV correction need a look for the same unqualified parse and format.

Edge cases: "---" in the offset still skips the correction, so the new default text shows the raw value. Negative readings and offsets parse fine under the invariant culture. The invariant culture treats a comma as a group separator, so an input like "1,5" would be read as 15 rather than failing. That is only a concern if the meter ever sends commas, which I don't expect. The unit check is unchanged.

A test should set the current culture to a comma-decimal one such as de-DE. It should feed an R.MV record with reading "125.4" and offset "20.0" and expect "105.4 mV" in the box. For non-model-2 meters, it should also check that pData.m_fmVValue becomes "105.4". It should check that a plain mV record shows its value and unit, and that an R.MV record with an offset of "---" shows the raw reading and unit instead of a blank box.